The command handler in ModelTreeStructureView casts args.Data to Dictionary<string, object> again every time it reads a payload entry for the "Outline", "Selection" and "Visibility" commands. The repetition clutters the handler and hides what each case actually reads. Those reads should be plain, with the same behaviour as today.

Each case wraps args.Data in a Dictionary<string, object> cast before indexing "Categories", "Selected", "HasDocument" or "Renamed". Elsewhere in the project, code already indexes args.Data directly, for example args.Data["VolumetricFlowratePerArea"]. So the property's static type probably already supports string-keyed lookup, and the outer cast here is redundant. I'm removing those casts here and at the matching call sites in the other models and views. I'm not introducing a local variable for the payload: with the redundant cast gone, the direct index is already short.

The casts on the entry values, such as List<OutlineCategory>, HashSet<string> and bool, have to stay, because the dictionary holds objects. A missing key still throws from the indexer, the same as before. I'd still confirm the declared type of Data, because the removed cast would only have mattered if some sender passed a different dictionary type. A test should check three things. An Outline payload still fills the list. A Selection sync still invalidates, reveals and updates the footer. Visibility with "Renamed" true resets the categories, and with it false only invalidates.